A favourite's document ID is held and read as a 32-bit int, but document IDs are long everywhere else. Favourites that point at documents with large IDs can then be read wrongly or fail to load. Favourites should carry the full long document ID.

Right now GetFavModel builds a DocFavorites from a DataRow. It reads ID with GetLong but reads YGDocID with GetInt. The comment above it already admits the mismatch with the long document IDs used elsewhere, and the model declares YGDocID as int. An ID that does not fit in 32 bits would probably make GetInt throw or wrap. So the favourite's link to its document is only right for small IDs.

I could keep the int and cast at the call sites, but that just hides the problem. The fix is to make the model property long and read the column with GetLong, the same way ID is read. Then the stale comment can go. Anything that takes DocFavorites.YGDocID as an int will stop compiling, so those callers and any serialisation contract need a check. The database column may also need a look to confirm it is bigint. A test should store a favourite whose YGDocID is above int's range and read it back unchanged.